Two problems in the game scene. In Normal mode the question order is not fully random: a question can never stay in its original slot, so many orders never appear. Also, after stopping a stage and going back to stage select, the background music should play at full volume but does not reliably do so.

The Normal-mode shuffle swaps QueNo[i] with an index from Random.Range(i + 1, QueNo.Length). Unity's integer Range excludes the upper bound, so the pick stays within the array, but since the lower bound is i + 1 it never includes slot i itself. That is Sattolo's variant, which only produces single-cycle permutations: no question ever keeps its position. Widening the lower bound to i gives a proper Fisher–Yates shuffle that still uses each question once, and the upper bound and loop limit can stay as they are. I'll update the comment so it says the current slot can be chosen.

For the music, the BgmCtr fade steps the volume down with a counter but never pins it at zero at the end, and DisableCompCtr stops and restarts the BGM while that coroutine may still be running. It probably lowers the restarted track after the fact. I'll set the volume to 0 once the fade loop ends, and call StopCoroutine("BgmCtr") first thing in DisableCompCtr. Stopping by name only works if the coroutine was started by its string name, so I still need to check that call site. The test should tap StopBtn, then Select, and assert that mainBGM.volume is 1 in the select scene.